Dropping setting files onto the list sometimes replaces nothing or matches the wrong rows. The copy runs in the background after the drop handler has returned. By then the drop data may be gone, and a refresh may have rebuilt the list rows. A drop should always copy exactly the files that were dropped onto the entries that were listed at drop time.

Today `listViewSettingFile_DragDrop` starts a background task, because each copy can block in Retry. Inside that task it reads `e.Data.GetData(DataFormats.FileDrop)` and walks `mListViewFileInfos` directly. Both reads happen after the handler has returned. The drag data is only valid while the handler runs. A refresh on the UI thread, such as a change in the application combo, can clear or refill `mListViewFileInfos` while the task is walking it. That gives an empty or changed set of targets, or a collection-modified failure.

I will read the dropped names and take a copy of the rows with `ToList()` before starting the task, and the task will use only those locals. I could route each access through Invoke instead, but that adds round trips and still sees rows that changed in between. A copy taken at drop time is the intended behaviour. The test helper should reproduce the race. After the handler returns it empties the data object and clears `mListViewFileInfos`, then checks that the copy still finds its targets, and then refreshes through `comboBoxApplication_SelectedIndexChanged` to fill the rows again.